The market depth grid checks quote types by names that no longer match the level-2 quote type values. Column 1 should show the price only for a market maker's priced quote. Auction rows keep the indicative auction price, or "-" while it is NaN, and priceless session quotes show "-". The quote value column should be filled only for priced market maker quotes. Without this, prices and values land on the wrong rows or are missing.

Today the cell formatter in the MarketDepth code branches on Leve2QuoteType.AskQuote, AuctionQuote and BidQuote. Column 1 formats the price for asks, shows the indicative auction price (or "-" when it is NaN) for auctions, and "-" for bids. Column 9 formats the value only for asks. The quote type now has different members: MMMQUOTE for a market maker's priced quote, AUCTIONQUOTE, and SESSIONMMQUOTE for a session quote with no price. The positions code already moves its cumulative-volume check from Normal to MMMQUOTE, so the same mapping applies here. The problem is the member names and what they mean. The ask/bid split no longer describes the rows, so the branches have to follow priced versus priceless versus auction.

I keep each branch's structure and output and only swap the compared values: MMMQUOTE takes the formatted-price path in columns 1 and 9, AUCTIONQUOTE keeps its NaN handling, and SESSIONMMQUOTE returns "-". The comments must say "market maker's priced quote" rather than "ask side". Any quote type that matches none of the branches still falls through to whatever follows the if chain in column 1, and that fall-through probably needs a look. Tests should pin down four cases: a price in column 1 and a value in column 9 for MMMQUOTE, the indicative price versus "-" for an auction depending on NaN, and "-" for session quotes in both columns.